In HintMenu, the show and hide methods each assign a fixed x position through a throwaway local `int x` before setting it on the transform's localPosition. The extra local adds noise and hides the real values. The position logic should read directly and behave exactly as before.

Today the show path declares `int x = 0` and the hide path declares `int x = 1000`. Each then copies localPosition into `temp`, sets `temp.x = x`, and writes `temp` back. The locals are used only on that one line, so they carry nothing the literal wouldn't. The existing comment already explains that 0 shows the menu and 1000 moves it out of view, so the named variable adds no meaning either. I'll assign 0 and 1000 straight into `temp.x`. I'm choosing that over a shared named constant, because the comment covers the intent and the values appear only here.

Nothing else in the methods changes. They still hide BuyHintGfx, toggle SelectButton, and update `hasSelectedAHintLevel` and `isShowing`. The int-to-float conversion into `temp.x` gives the same value as before. This is a pure readability cleanup alongside similar renames in HintMgr and HintIndicator, so there is no new behaviour to test. At most, a check could confirm that opening the menu puts it at local x 0 and closing it puts it at 1000, with y and z untouched.